The TICMStepper wrapper has no tested way to run a Tic stepper at a chosen velocity. Users patching in VL need a velocity input that, when triggered, makes ticcmd run with its velocity option. A test should prove the correct command line reaches ticcmd.

The existing tests drive TICMStepper through a fake ticcmd script that writes to standard error, and they check what the process reports on standard error. Nothing pins down velocity control. I want a test that calls Velocity(apply, value) inside a WindowsFormsAppHost update loop. It applies only on the first frame, so I can see that a one-shot trigger is enough. The value is 3. The fake ticcmd echoes its arguments into a log, and the host exits once the log contains "velocity" or after 150 frames.

The 150-frame cap is there because ticcmd probably runs asynchronously. A fixed single frame could race, and an uncapped loop would hang on failure. The assertion expects an exact log line of "--velocity 3". That fixes the flag spelling, the formatting of the integer, and that the call passes no extra arguments. If Velocity doesn't exist yet or passes arguments differently, the stepper itself still needs a look.